On the HPM6-PPU, the real-time communication rows edited in the PLC's real-time communication form never reach the device. Writing the configuration sends the block count, timers, counters, assignments and logic, but not these rows. Reading the PLC back does not return them, and they are not kept in the configuration file. Users can fill in the form and still end up with a device and a saved file that have none of it. Writing, reading, saving and loading should all carry these rows together with the PLC they belong to.

This module declares its own 440-byte `PLC_CommRT_Data(439)` and re-dimensions it in the reset routine, next to `PLC_CycleTimer_Data` and `PLC_CustomDis_Data`. Nothing in `WritePLCData` or `ReadPLCData` touches it. The comment above these buffers says the count, logic rows, timers, counters and assignments are the PLC editor's, so what gets edited is what gets saved and written. The communication rows are left out of that arrangement. The form that fills them probably writes into the editor's buffer, not this one, so even a transfer of this module's array would send zeros.

My fix is to turn `PLC_CommRT_Data` into a read-only property that returns the editor's buffer, `Global.HPM6.Mod_PLCReadWrite.PLC_CommRT_Data`. That also means dropping its `ReDim` from the reset routine. A `ReDim` cannot target a read-only property, and this module should not be the one to reallocate a buffer it does not own. Copying the editor's array into a local one before each transfer would also work, but it keeps two copies that can drift apart. Whether starting a new PLC should clear the shared rows still needs a look in the editor.

On write, I send the whole buffer with `ReadWriteData(0, 10, PLC_Addr_CommRT, ...)` after the timer, counter and assignment block and before the logic blocks. That way the rows go out even when `PLC_Count` is 0. On read, I fetch `Length \ 2` registers with function 3, starting at `tempPLCAddr + (PLC_Addr_CommRT - PLC_Addr_PLCCount) \ 2`. I unpack each register low byte first into the even index and high byte into the odd index. The read has to sit before the point where a PLC with no logic blocks ends the read, so the rows come back in that case too. A failed read or write sets `WorkNum` to 0 and returns, like the other transfers. I update the two summaries to mention the new step.

Other code has to change with this:
- The editor's `SavePLCConfig` and `LoadPLCConfig` need a `//CommRT` node with one Value per byte. The load should be bounded by the buffer length.
- The form's OK button should set `OpenNewPlcFlag`, since "Write configuration" probably writes the PLC only when that flag is set.

A test should put distinct values at indices 0, 1 and 439 and call `WritePLCData`. It should check one byte in the simulated flash, to confirm the address and byte order. Then it should clear the buffer, call `ReadPLCData` and expect the same three values back. Finally it should save to a file, start a fresh controller (expecting a zero at index 0), load the file and find the values again.